The network session's public methods have names that say nothing: one overloaded `A` both opens the connection (host and port) and sends any packet, and `C` closes it. Every call site reads as `Session.A(...)`, so it is hard to tell a connect from a text message, METAR request or capabilities reply. Even the comments have to explain what `C()` means. Callers should be able to write `Session.Connect(host, port)`, `Session.Send(packet)` and `Session.Disconnect()` instead. What goes over the wire and when the session connects and disconnects must not change.

In this handler file, every outgoing message goes through `Session.A(...)`. That covers the capabilities reply in `OnCapabilitiesRequested`, the text-message replies to the subscribe, unsubscribe, version, uptime and subscriber-list commands, and the METAR request, which is only sent when `Session.IsConnected`. The same `A` name, with a host and port, is also what opens the connection elsewhere, and `C()` closes it. The names carry no meaning, and because connect and send share a name, a reader has to check the argument types to know which one a line does.

The fix is a plain rename on the session type. The host-and-port overload becomes `Connect`, the packet overload becomes `Send`, and `C` becomes `Disconnect`. I could add well-named wrappers and leave `A` and `C` in place, but then there would be two names for each operation and new code could still use the opaque ones. Splitting the overload also means the compiler can no longer pick connect or send on argument shape alone, which is the whole point.

In this file the change is mechanical. Each `Session.A(new ...)` becomes `Session.Send(new ...)`, with identical arguments. The sender callsign built from `ZF.A(10958)` and the facility ICAO, the recipient `e.Value.From`, and the message bodies all stay as they are. `ZF.A` is a different member on a different type and is not part of this rename, so I leave it alone even though the name looks similar. The logic around the sends stays the same too: the subscribe reply still goes out even if the sender is already subscribed, the unsubscribe still removes the sender after replying, and the METAR send still sits behind the `IsConnected` check with the 500 ms sleep after it.

Other files need the same treatment. The login handler sends the identification, add-ATC, client-query and position packets. The form code sends the subscriber broadcasts and calls disconnect on the profile-load failure paths, on exit and on the server-error cases. The connect call that uses `server.Address` and port 6809 becomes `Connect`. Several comments refer to `oz.C()`; they should say `oz.Disconnect()` so they don't point at a name that no longer exists. I also still need to search the whole project for any remaining `.A(` or `.C()` calls on the session type, including the session class itself and anything that wraps it, so nothing is left on the old names.

There are a few edge cases. Some call sites hold the session in a local variable such as `client` before sending, and those need renaming as well as the direct `Session.` calls. `Disconnect` must keep today's behaviour: it can be called when already disconnected and can be called again from inside the `Disconnected` handler, and the event must still fire only once.

The existing tests should move to the new names and keep their assertions. The loopback test should still connect with `Connect`, see `IsConnected` become true and a `ConnectedEventArgs` arrive, and then check that `Send(new TextMessage("X", "Y", "hi"))` writes exactly `#TMX:Y:hi`. That shows the wire format did not change. The disconnect test should call `Disconnect` twice, plus once more from inside the handler, and assert that the event count is 1 and `IsConnected` is false. Together these pin down that only the names changed, not the behaviour.